The enemies tests and the bombs tests each carry their own copy of the same setup. That setup starts a run, waits until Org has drawn its floors, and then forces the floors' interior type. Two copies of the same timing-sensitive setup can drift apart. The setup should live in one place on the shared test harness, so every test that needs a run of a chosen floor type gets exactly the same state.

Today PolicjaRun and Pietra in the enemies tests, and Pokoj in the bombs tests, all repeat the same sequence. They start a new Gra, do "wait 1", tap btnOkLeng and btnClickMenu4, poll in 0.02 steps until org.numerPietra is -1, then set WnetrzaId and set IloscPozWnetrz to 3. PolicjaRun is that sequence with 2 as the interior, followed by "wait 6", "tap tut1" and potem. Pietra differs only in setting tut1Byl = 1 afterwards and then waiting until the Player exists. Because the overrides have to land after the draw but before the floors are stacked, any change to that timing would otherwise have to be made in three places.

I'll put one static factory on Gra, next to its existing setup helper, that takes the interior and returns the game at that point. PolicjaRun then calls it with 2 and continues with "wait 6", "tap tut1" and its tail. Pietra calls it, sets tut1Byl and waits for the player. The bombs tests drop Pokoj and call the shared factory. tut1Byl stays in Pietra because only the returning-player case wants it. The existing tests should keep passing unchanged, since the sequence each one runs is the same as before.